The activity screen has no dialog for making up missed daily sign-ins. Players cannot choose how many missed days to sign for or see what that costs against what they have. Separately, the hidden-purchase list's check for items already on the list needs correcting so it reflects the items' current state.

The activity root builds its dialogs in one place: the hidden-buy dialog, then the continuous-login dialog. The sign-in make-up dialog has to be built there too. I am keeping a reference to it as a plain MBDlgBase, the way other roots hold their dialogs. The dialog gets its presenter from ActivityMainController's resign presenter during its own post-init, so the root only needs to create it and keep the handle for showing it. The "dialog_resign" prefab name and the presenter method still need checking against the rest of the project.

In UIDlgHiddenBuy's refresh loop, an item that is already on the list must only refresh its row. Adding it again would duplicate the row. That check currently uses item.GetBindings().Count. I am switching it to GetProxies(), which probably matches how the items now track their rows. The comment still talks about "bindings", so I should look at whether it needs rewording. A test should confirm that refreshing twice leaves a single row per item.